Several parameter containers each declare their own copies of the same device-wide parameters: the MID_ settings, both STD_ software-option overviews and STD_LockingState_1. These copies should go, so that every dependency follows a single value per device. Dynamic channel lists and editability should keep reacting to changes in those values.

In this container, MID_TemperatureSensorType_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_TemperatureMode_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 are public fields. The summaries say they feed AIPA_Channel_2's dynamic channel list and the lock-state dependency of nearly every editable parameter. Sibling containers declare the same names, so the same device value is probably held in several objects at once. I drop the fields here and in the sibling containers rather than keeping them and syncing the copies, because syncing would add update paths that can drift.

The dependency attribute strings still name these fields. I need to check that name resolution can find them outside this container, probably at a shared parameters root, and does not fail silently. Another container still keeps MID_TemperatureSensorType_1 and LocalUserLevel, and I need to check whether that is intended. The summaries here that described the removed fields now have nothing to describe, so I should tidy them. A test should show two things. Changing a MID_ or STD_ value must still refresh AIPA_Channel_2. Toggling STD_LockingState_1 must still gate editing.